Several spots in the ERP client plugin use local and handler names that say nothing about what they hold, such as vis, rest, a, awm and Vis_Closed. This makes the window bookkeeping around openWindows harder to read and review, and it is inconsistent with the naming used elsewhere. I want these names to describe their roles (the window, its model, the closed handler) so the code reads plainly. Behaviour must stay exactly as it is: registration, icon, title, handler detaching and removal from the open-window list.

CreateMenuWindow builds an AppMenuWindow, sets its ParentWindow, and creates an AppMenuWindowModel from the addon, context, window, parent and params. It adds that model to openWindows under a lock, copies the model's Icon to the parent, sets DataContext and Title from para.Menu.Name, attaches a static Closed handler and returns the model. The handler casts the sender back to AppMenuWindow, detaches itself, reads the model from DataContext and removes it from openWindows under the same lock. The logic is fine. The problem is that names like vis, rest, a and awm hide which object is which, and that matters in code whose correctness depends on DataContext still holding the registered model when the window closes.

I am only renaming, not restructuring. The locals become window and model, and the handler becomes Window_Closed. Both the subscription in CreateMenuWindow and the unsubscription inside the handler must use the new name. Because the handler is private and static, no other file should reference Vis_Closed, though a quick search is still worth doing. The existing comments about the static handler and the DataContext lookup stay where they are. The same cleanup goes into sibling files with similarly opaque names, such as stolpec/tabela, _wws and itemsPresenter.

The statement order does not change. The detach still comes before the null check on the cast result, and that order deserves a separate look. No new test is needed for this refactor. Existing coverage should confirm that opening a menu window registers its model and closing it removes that model from openWindows.